Throughout the graphics and simulation-report code, every use of the network object from `NetManagerHelper.gNetManager.GetNet()` is wrapped in an explicit cast to `CoreNetwork`. The casts are sometimes fully namespace-qualified. This is noisy and hard to read, and each call site repeats an assumption about the network's concrete type. The wanted outcome is that the network's properties and methods are used directly from the result of `GetNet()`. Behaviour must not change: node lookups, the metric/imperial speed conversions, and volume and report calculations must stay exactly as they are.

In this file, four places reach the network through `((CoreNetwork)NetManagerHelper.gNetManager.GetNet())`. The first is the node lookup for the adjacent node by `adj_node_id`. The second is the `mIsMetric` check in `GetLinkSpeed`, which divides the speed by 0.36 or multiplies it by 1.46667. The third is the turn-speed fallback to `networkScenario.defSpeed[3]`, together with its own metric check. The fourth is the reverse-approach lookup through `NetNode(mLinkNodeId).mApproachs[app_id]`. Other files follow the same pattern, some with the fully qualified `SynchroStudioCore.Models.V12.Core.CoreNetwork`. The cast only makes sense if `GetNet()` is declared with a looser return type than `CoreNetwork`. So the real fix is for `GetNet()` to declare `CoreNetwork`, which will probably be done in the net manager's declaration. After that, every cast is redundant and can be dropped.

I prefer typing the accessor over adding a helper property or keeping the casts. A typed accessor puts the type guarantee in one place. The compiler will then flag any caller that truly needs a different type, which a cast would hide until run time. I still need to check that nothing assigns a non-`CoreNetwork` object to whatever `GetNet()` returns, because today that would throw `InvalidCastException` at these sites. I will also clean up a few nearby redundant casts in the same way: `mElevationsList` to `TIntegerValuesList`, the `(double)` around values already of type double in `Math.Round`, and the `InputLinkLength` comparison. Each of these should be checked so the expression types stay the same. In particular, dropping `(double)` must not turn floating division into integer division.

A test should confirm that the results are the same as before. `GetLinkSpeed` should return identical values for metric and imperial networks. The turn speed should fall back to `defSpeed[3]` when `mTurnSpeed` is zero. The adjacent-node and reverse-approach lookups should return the same nodes and links as before.